The online mayor self-tests no longer match the code around them. Several helpers they lean on have been reworked: the seat fixture now takes a rate instead of a revision, standing adoption separates "visited" from "mayor", the test town's constructor changed, dates on the board come from the town board screen, and the chip and desk-news checks moved. The checks should go back to exercising the same behaviour through today's APIs: the podium overflow rules, the map card's mayor name, the office dates and the seat news. Nothing they promise should be weakened, so the mayor rules stay guarded.

The suite in OnlineMayorSelfTest sums its Check calls, and several of them now call shapes that the surrounding code has moved away from. The seat-news check hands in DeskNews.SelfTest. The office-date check formats with a local DateStamp. Two checks build an OnlineTown with `seated: false`. The overflow check adopts a standing with `hasSeat: true` and reads the town board chip through a ChipTexts helper. The desk bench seeds a seat with `revision: 150`. Each of these should be rewired to the current API, with what each check asserts left exactly as it is.

For the seat news, the client-side checks now live as members of this partial class. The new ScreenChecks file has ClientAdopts, ClientTierBook and ClientMirror, and probably a seats check as well. So I pass ClientSeats where DeskNews.SelfTest stood. The long description stays as it is: a baseline first Desk word makes no news, seats gained and lost are reported in town order, and the echoed notice is not told twice. I still need to check that ClientSeats really covers all of that. If it doesn't, the description overclaims.

For the dates, I use TownBoardScreen.DateOf so the test formats dates exactly as the screen does. The timestamps stay 604700 and 1055400, and the texts stay "IN OFFICE SINCE … - 3 DAYS" and "MONDAY … - 00:00 UTC". A private copy of the formatter could drift from the screen. Reading the screen's own function keeps the test honest.

OnlineTown no longer takes a `seated` argument, so both call sites become `new()`. I need to confirm that the default is unseated, because the map-card check depends on a town the server's book assigns. AdoptStanding now separates the visited flag from the mayor flag. The old `hasSeat: true` meant both "we have been here" and "we hold it", so I pass `visited: true, mayor: true`. The reputation of 1000000 stays, read after PointsForFullAt, so the card is still tested at a large overflow and must still show 100%.

The chip is read twice, once with Authoritative true and once with it false. Instead of calling a free helper twice with the same three arguments, I build a small reader that carries the keeper, board and player from TownBoardShot.Fixture along with fullHere, and call DrawTexts on it each time. The expectations do not change. Authoritative, the chip reads `100% - full/full`, with no LOREFALL text. Local, it reads `3×full/full`. The reader has to be built before the flag flips, and it must read the keeper live rather than snapshot it. Otherwise both draws would come out the same and the check would prove nothing.

The desk bench's seat now takes a rate of 150 stamped at ServerClock, followed by one Frame before ViewOf. I update the comment so it no longer talks about a revision. Since rate is not revision, I should check that nothing downstream in the bench expected a revision of 150.

I also still need to look at the source-scanning negative check for PodiumRow, YourOverflow and OverflowOf. Moving helpers between files could change where those names appear. What the suite must pin down is unchanged: every check returns true with the same texts. A failing chip or card still prints its texts through Say, and the total count of failures matches the count from before the rework.